Several methods in the main form's code carry names and idioms that hide their intent. Dispose takes a parameter called A_0 instead of the conventional disposing. Locals such as j2, loopTemp1, num and d say nothing about what they hold. Many boolean tests compare against a local "expected" flag set to true, or against true directly. There are also redundant null assignments and casts. I want this code brought to readable, idiomatic form so it is easier to maintain and review, with no change at all to what the form does.

Right now Dispose in the form receives its flag as A_0 and branches on it. The decimal-formatting routine declares j2, assigns Cadena = null and then immediately overwrites it with Convert.ToString(Numero). It computes j2 as (int)(NDecimales - 1) and appends digits with a redundant (int) cast around c / p % 10. The label-positioning code copies IntervaloBase into loopTemp1 and tests (loopTemp1 >= 1d) == true. GetIntervaloView keeps its growing interval in num, and SetCellBackColor parses the cell into d. The key handlers, BHelp_Click, SetWVerticesState and SetState_Events all declare bool expected = true only to compare other booleans against it. VPrincipal_KeyUp sets args = null twice.

None of this is a bug. It is noise that makes a reader stop and check whether "== expected" or the double assignment hides some subtlety. The fix is to rename each variable after its role and drop the comparisons, casts and assignments that have no effect. The names are PrimerExponente for the first exponent of the fraction loop, Intervalo for both interval variables, and Valor for the parsed cell value. For Dispose, disposing is the name the framework convention uses for that parameter. The Spanish names match the style already used in the file, for example Cadena, CantDecimal and IndexSelect.

I considered restructuring more deeply. The infinite for(;;) loop with a break could become a while loop, and GetIntervaloView's while(true) could do the same. But the comment above the CantDecimal loop already documents that an IntervaloBase of zero or below keeps it running. Changing the loop shape would invite changing that behaviour too, which I want to keep out of a pure readability pass. So the loop shapes stay exactly as they are, and only the names and the redundant test change.

The edge cases to check are equivalences. Replacing x == expected with x is exact for bool. Removing the (int) casts matters only if the types are not already int. c and p are int, so c / p % 10 is int. NDecimales - 1 has to be assignable to int without the cast, so I need to check that NDecimales is declared as an integer type. If it is a double or long, the explicit cast must stay. Dropping the first Cadena = null is safe because the next statement assigns it unconditionally. Its declaration initialiser also stays null. Removing the inner args = null in KeyUp is harmless because args is initialised to null and never reassigned. The MarshalAs attributes on the bool parameters stay untouched.

Nothing outside these methods should need to change. Parameter and local renames are invisible to callers, and Dispose is called by the framework, not by name with named arguments. Still, a project-wide search for named-argument uses of A_0 is a cheap check.

For verification, a test of the formatting routine should pin several values. One is a positive number with two decimals, such as 3.14 yielding digits 1 then 4. Others are a negative number, where the fraction digits come from the absolute value, and NDecimales of zero. GetIntervaloView should still double the interval until the range over the interval is at most 10. Beyond that, a build plus a manual check of F1 toggling help, Ctrl+Z undo and Ctrl+Shift+Z redo confirms the boolean simplifications kept their meaning.